The query-building code for attribute maps wraps each link criteria condition in a stray brace block followed by a lone semicolon, and passes a redundant explicit type argument when turning the results into a list. It compiles and works, but it reads oddly and invites confusion. I want it tidied into plain statements with no change in behaviour.

Right now the two Conditions.Add calls on link1.LinkCriteria, the targetentityname and sourceentityname equality filters, each sit inside a brace block with a trailing semicolon. The block does nothing, and the extra semicolon is an empty statement. It looks as if a scope or initializer was meant, which misleads anyone reading it. Later, the check on attributeMaps calls ToList with an explicit Entity type argument, which the compiler can infer. I suspect attributeMaps is already a sequence of Entity, but I should confirm that.

I'll unwrap both calls into ordinary statements and drop the explicit type argument. I won't restructure the filter into a collection initializer. That would be neater, but it is a bigger change than this cleanup needs. Nothing else has to change. The filter values, the link entities and the Dispatcher messages stay as they are. A test only needs to confirm that the query still holds both conditions with the same attribute names and values, and that the column listing still runs when maps are returned.